The "WARNING! BOSS INCOMING" label on BossIncoming is built by its own special-case Values entry, which duplicates what the shared label-text table already handles for other fixed captions. It should be declared like its peers so the captions stay in one place and are easier to maintain.

Right now BossIncoming.TextIncoming has a custom Values lambda in the other partial file. It creates a child object named "TextIncoming" under the owner, adds a Text component through Filler, sets the caption and returns it. Other fixed captions, such as "PURCHASED" for ProductItemSale.GoPurchased and CardsPanel.GoPurchased and "DONE" for QuestItem.GameObjectDone, are simple "object.field" to string entries in the table in this file. I'm adding the boss caption there with the same text and deleting the lambda. I still need to check that the code reading that table builds a Text child under the owner the way the lambda did, probably with the field name as the object name and the same active state. A test should check that BossIncoming.TextIncoming resolves to a Text showing "WARNING! BOSS INCOMING" under its owner.

While I'm in this file, PrefabArray only forwards to PlayPrefabs(owner, field.Name). I'll call PlayPrefabs directly in the GameObject[] branch and drop the wrapper. The (object) cast stays because the conditional mixes an array with a single GameObject. Array-typed prefab fields should resolve exactly as before.